On the serial scanning screen, if the user deletes every scanned serial, the next reload quietly puts the server's serials back. The selected bin location code also stays set after the selection is cleared. Deletions should survive reloads, and clearing the selection should clear the bin location too.

Today the reload only asks the server through GetMobileTransactionsConvertedToSerialStocks when myBinLocationStocks is null or has no entries. The comment says this keeps serials scanned on this screen from being overwritten. The gap is the empty case. If the user deletes every serial, the count drops below one and the next reload treats it as a fresh screen, so it fetches from the server again. I'll keep the null check so a missing list is always loaded. The "empty, so fetch" branch will apply only when myFirstActivation is set. That lets an empty list left by the user's own deletions stay empty. I'm not forcing a reload on every first activation, and I'm not dropping the empty check, because either would go against the existing intent.

I still need to check where myFirstActivation is set and reset. This only works if it is true on the first activation and false afterwards. In the clearing method, next to AppLogic.SelectedItem = null, I'll also set AppLogic.Me.SelectedBinLocationCode to null so no stale bin location carries over. A test should cover three things: deleting all serials and reloading leaves the list empty, the first activation with an empty list still fetches from the server, and the clear leaves the bin location code null.